A ServerCommand started from a list tab's button bar needs coverage. Those buttons run in a background task, and the existing test only covers a form button. The command should still reach the server, the "Command received" message should still appear, and the ONSUCCESS field changes should still apply. This matters because list buttons are a common way to trigger server commands.

The existing test fires ServerCommand from a form button. It checks three things: the "Command received: notify WO000001" text on screen, the %sent variable set by ONSUCCESS, and the entry in the server's commands.log. The list helper used to call button.Execute directly on the tab definition. That skipped the path the real button bar takes, so a ServerCommand run from a list was never exercised inside the background task. Switching the helper to build a Listview.Button on ActivityThread.Top and run it the way the bar does means list-driven functions now run the way users hit them. Any ServerCommand fault on that thread would then show up, probably around posting the message or applying ModifyFields from off the UI thread.

I'm extending the same test rather than adding a new one, since the setup and server are already in place. The new case runs a list button with command 'notify all' and title 'Office', and an ONSUCCESS that sets %listsent. The test should assert two things: the screen shows "Command received: notify all", and %listsent equals "yes". Together these prove the command completed and its success branch ran after the background task finished.